Two of the BI-row tests in the interface-core UI tests can interfere with other tests that run in the same session. The "Buy on a BI row" test creates its BI order and child ticket with values other tests probably also use, so its "sent" check (any child order with quantity 100 at 27.00 in New status) could match an order some other test created. The test could then pass without having checked its own order. Each of these tests should use values that no other test uses, so that it only sees its own order.

Buy_on_a_BI_row_opens_a_ticket_with_the_BI_order_as_parent calls SendBi(1600), opens a ticket from the BI row, and sets quantity 100 and price 27.00. It then waits until DirOrdDataManager.ChildValroVanSync.Data holds any order with those values in ExtendedOrdStatus.New. That check is an Any over shared data and is not tied to this ticket. Quantity 100 and price 27.00 are round numbers that other tests in the suite probably use too. If an earlier test left an order like that, this test would pass without proving that its own ticket went out. The SendBi argument probably also needs to differ from other tests, so the BI orders themselves are not confused.

I want to keep the assertion shape the same, not rewrite it to track one order id. The rest of the suite uses this same WaitFor-plus-Any style, and the simplest fix is to give each test values nobody else uses. For the buy test I use SendBi(3300), quantity 300 and price 26.95. An odd price like 26.95 is much less likely to collide than 27.00. The ticket setup and the "sent" check have to use the same quantity and price, or the wait never succeeds.

The robot-order test next to it, Robot_order_from_a_BI_row_is_sent_with_its_one_leg_as_the_BI_orders_child, also starts from SendBi(1700). I move it to 3400 so the two stay in their own range. I still need to check that 3300 and 3400 are not used by any other SendBi call in the project. I also need to check that 300 at 26.95 is a valid price and quantity on the simulated exchange, so the order still ends up New and not rejected.